The source generator's output tags the `Generated` class and each interface implementation with a `Preserve` attribute. That attribute lives in a namespace whose name is unclear and carries no meaning. I want a fixed, descriptive namespace instead, so generated code is readable and predictable and expected-output comparisons stay consistent.

Right now the generator emits a `Preserve` attribute inside namespace `IxneZa`. The attribute's doc comment says it tells the Xamarin linker not to remove the attributed member. Every generated type references it as `global::IxneZa.Preserve`: the static partial `Generated` class and the private implementation classes such as `WelteVelServicesIGiftCardApi` and `WelteVelServicesISaleOrderApi`. The name `IxneZa` is opaque to anyone reading the output. If it is not fixed, generated code and any stored expected output could probably change between runs.

I'll use one stable name, `RefitInternalGenerated`, both where the attribute's namespace is declared and at every reference site. Placing the attribute in `Refit` itself might clash with the library's own types, so a dedicated namespace seems cleaner; I still want to check for an existing `Preserve` there. The declaration and all uses have to change together, or the generated code won't compile. Every expected-output file for each interface needs updating too. A test should pin the same namespace in the definition and in all uses.